The sick leave report gives wrong results in two cases. First, the user's access and selection filters do not narrow the rows: employees outside the chosen scope still show up in the totals. Second, when the report is printed by "DD" or "CD", the sick leave counts are not matched to each employee, so those layouts show missing or wrong figures. I want the filters to restrict the result rows properly. I also want the DD and CD layouts to show per-employee sick leave, the same way the by-employee ("E") layout already does.

In the SQL, the session token's XQuery and UQUERY strings are appended right after the LEFT JOIN's ON clause (R.PERIOD = PH.PERIOD AND R.EMPCODE = PH.EMPCODE). These fragments probably begin with AND, so they become extra join conditions on P_HTRX instead of row filters. With a left join, rows that fail them are kept, and only the PH columns come back null. That matches the symptom of unfiltered rows. My fix is to end the ON clause and open a WHERE 1=1 before the fragments, so each AND-prefixed fragment attaches cleanly and filters the joined result before the GROUP BY. It needs no change to how the token builds its strings. I still need to check that both fragments really start with AND, and that an empty fragment leaves WHERE 1=1 valid. It should.

In the C# section, Printby is mapped to Condition: DEPARTMENT, COSTCENTER, or, for "E", EMP_NO plus Condition2 = COMPANY. "DD" and "CD" match none of the branches shown, so they fall through to whatever default the surrounding code uses. The dt2.Select filter then looks up GB against the wrong column. The detail layouts are per-employee, so I extend both the mapping branch and the later two-key Select check to include "DD" and "CD". That way the lookup uses EMP_NO and COMPANY from GB and GB2. Both checks must change together, or Condition2 would be set but never used, or used while still empty.

A test should run the report with a restricting XQuery and confirm that out-of-scope employees are gone, and check that an empty filter still runs. It should also confirm that DD and CD give the same per-employee sick leave counts as E for the same data.